In GetBatteryPercent, the local that holds the raw HID reply to the battery-charge command is called `behaviour`. That name says nothing about what it holds, so the byte decoding and the "Could not parse value" warning are harder to follow than they should be. Give it a name that describes the reply, and leave the behaviour exactly as it is.

Right now GetBatteryPercent calls PerformHidCommand with PxCommand.GetBattCurrCharge and ExpectedPxCommandResult.GetBattCurCharge and stores the result in `behaviour`. If the result is empty, response is 0. Otherwise response is built big-endian from bytes 0x02 and 0x03. A zero response logs a warning that includes the buffer, and the method returns LastKnownBattery when that is set. The name `behaviour` is unclear and hides the fact that this is the device's byte reply. The same pattern shows up in related battery and MAC code, where a local named for one thing actually holds another, such as `invalidPercent` and `serialNum`. I'm renaming those in the same spirit and using `reply` for the raw buffer here, to match.

This is a rename only. The empty-reply check, the index arithmetic, the zero-value fallback and the log message stay the same. Every reference in the method has to move together, including the argument to Logger.WarnFormat. A test should confirm that the outputs don't change: an empty reply and a zero reading both fall back to LastKnownBattery when it is set, and 0x0F 0xF0 still decodes to 4080.